When I pick a logo file in settings and it can't be read or doesn't render as an image, the settings screen errors out and the logo state ends up half-updated. The previous logo should stay in place and a clear "invalid logo" message should appear instead.

Right now the logo picker handler in SettingsView reads the chosen file with File.ReadAllBytes, then overwrites _logoBytes, _logoFileName and _logoContentType and calls RenderLogo, all with nothing guarding it. If the read fails, or RenderLogo throws because the bytes aren't a decodable image even though the extension passed the content-type check, the exception escapes the handler. Worse, if rendering is what fails, the fields already hold the bad data, and a later save would probably send it along.

I'll snapshot the three fields first and wrap the read, the assignments and the render in a try/catch. On failure I restore the snapshot, re-render the old logo, show the existing Settings.InvalidLogoType status as an error, and return before MarkChanged, so nothing gets flagged as unsaved. I'm catching broadly because both I/O and image-decode failures land here. A test should feed a file with an accepted extension but garbage content and check that the fields are unchanged, the status shows as an error, and the view isn't marked changed.